In the options page's About tab code, a couple of spots keep single-use temporary variables that add noise without adding clarity: the system info string before it goes to the label, and the OS version object before its build number is read. Tidy these so the code reads more directly, with no change in behavior.

Right now the About population code stores the result of BuildSystemInfoForAbout in a local string and then assigns it to SystemInfoLabel.Text on the next line. The system info builder does something similar: it copies Environment.OSVersion into a System.OperatingSystem local named osVersion only to read osVersion.Version.Build once. Neither local is used again in the lines I'm touching, so they are just ceremony. I'll assign the builder's result straight to the label's Text, and read the build number in one expression from Environment.OSVersion.Version.Build.

This is purely a readability cleanup. The null check on SystemInfoLabel stays, the try block around the OS query stays, and buildNumber remains a named local because the Windows 11 versus Windows 10 check (build 22000 or higher) depends on it. Evaluation order and exceptions don't change, since each call still happens once and in the same place. No other code needs updating. If there's a test, it only has to confirm that the label text and the version name come out as before.